Cloning an EMC monitor spectrum parameters object does not produce an independent copy. If code reads or writes the clone through one of its versioned parameter interfaces (the IQ pairs, monitor spectrum or time domain versions), it actually touches the original object. The front-end setup is also shared between the two. Editing a clone can therefore silently change the parameters it was copied from. Clone should return an object whose interface views and front-end setup belong only to the copy. The EMC time domain parameters clone needs the same behaviour.

Clone in EMCMonitorSpectrumParameters starts with MemberwiseClone. It then deep-copies a few reference members by hand: DataSourceLocation, MixerSetup, ExtAmpCorIDs and others. The class also has a long set of versioned interface fields. These are m_IQPairsParams and m_IQPairsParams1 through m_IQPairsParams25, the m_EMCMonitorSpectrumParams fields (1, 2, 3, 4 and 8) and the m_EMCTimeDomainParams fields (1, 2, 3, 4 and 7). MemberwiseClone copies these as plain references. On the copy they still point at the original instance. Any caller that casts a clone to one of those interface versions and works through the field is really working on the source object. FrontEndSetup is not in the hand-copied list either, so the clone and the original share one front-end setup.

The cause is that these fields are self-references, and MemberwiseClone does not run a constructor. Nothing sets them up again for the new object. The fix is to point each of them at the copy straight after MemberwiseClone, before the rest of the deep-copy work. I considered filling them unconditionally, which would be simpler. I keep a null check per field instead: a field that is null on the source stays null on the copy, and a non-null one becomes the copy. That way the clone has the same shape as the original and does not gain interface views the source never had. I also considered replacing MemberwiseClone with a copy constructor. That would mean listing every ordinary member by hand as well. The existing Clone pattern already relies on MemberwiseClone and then fixes up what needs it, so I stay with that pattern.

For FrontEndSetup I follow the MixerSetup example. If it is non-null, I clone it and cast the result back with "as PowerRanging.IFrontEndSetup". One edge case is that if the setup's Clone ever returned something that is not an IFrontEndSetup, the cast would leave the copy's FrontEndSetup null rather than throw. That behaviour matches the other "as" casts in this method. Derived parameter classes are fine: MemberwiseClone keeps the runtime type, and all the fix-ups work on the base-class fields.

The field list has to match the declarations exactly. Before I finish I will check the list against the class's field declarations to confirm I have every versioned interface field. Anyone who adds a future interface version will also need to add a line here, so a short comment on the block helps. EMCTimeDomainParameters.Clone has the same two problems with its own smaller set of fields (m_IQPairsParams*, m_EMCTimeDomainParams1, 4 and 7) and with FrontEndSetup. I will fix it the same way so the two classes behave alike. CompatibleSource.Clone is a bare MemberwiseClone with self-reference fields of its own, so it gets the same treatment. Its documentation comment currently says the self-reference fields are shared, and that needs updating.

The remaining deep-copy code for DataSourceLocation, MixerSetup, ExtAmpCorIDs and the other existing members stays as it is. Only the new self-reference fix-ups and the FrontEndSetup copy go in around it.

A test should clone a fully initialised parameters object and check each non-null versioned field on the clone. Each one should be reference-equal to the clone and not to the original. A field that is null on the source should still be null on the clone. It should also change a value through one of the interface views on the clone and confirm the original is unchanged. For FrontEndSetup, the test should check that a non-null setup is cloned to a different reference and that a null one stays null. The same checks should run against EMCTimeDomainParameters, and against a derived parameters type to confirm the runtime type is kept.